The tower's health display stores its shader fill value in fields called targetScale and curScale, but nothing is scaled: they drive the material's _FillAmount. The names mislead anyone reading or changing the health bar logic. Rename them so they say what they hold, with no change in behaviour. This is part of a wider naming cleanup.

Right now DefenseTowerCtrl keeps two floats, targetScale and curScale. Init sets both to 1. Update lerps curScale toward targetScale at Time.deltaTime * 2 and writes the result to the material's _FillAmount. The hit path sets the target to health / Health, and OnDestroy sets it to 0. Nothing scales a transform, so "scale" is a wrong name. "Fill" fits, because the value is a fill fraction pushed to _FillAmount, so I am renaming them to targetFill and curFill. I could instead rename the shader property or wrap it in a property, but that goes beyond a plain rename and could touch other assets.

Both fields are private, so only this class needs updating. Every assignment and read has to change together, including the initialization in Init and the comment-backed division. The same sweep fixes other misleading names, such as shiledTime in PlayerAttackCtrl and y in SplineRun. No logic changes, so a compile check and a quick look at the bar draining on hits and on destroy should do.